Two things go wrong around the skill gauge and the life display. After the shikigami barrier spreads and folds, its cool time is probably restarted partway through, as if the skill ended more than once, so the wait runs longer than it should. After a continue, the life icons refill one by one; if Miko is hit during that refill and then hit again, the icons no longer match her hp. Both should behave as a player expects, and a test should hold each one in place.

The shikigami test today stops at waiting for the gauge to reach COOL_TIME and checking that ShikigamiUseCount is 3. Nothing looks at the timer itself, so a second "skill ended" that resets the elapsed time goes unnoticed. The elapsed time lives in a private `time` field on CoolTime. I plan to read it by reflection rather than add a public accessor only for tests. On reaching COOL_TIME, I compute when the cool time started as Time.time minus the elapsed value. After waiting one second, the same start must still hold within ±0.05. If the timer restarts, the elapsed value falls behind wall time and the check fails. The result does not depend on how long the cool time is.

For the lives, the continue test already waits for PatronPower and checks that hp is back to 3. The fault probably comes from the refill running while damage arrives: the last icon has come back and the next is still growing. So I wait until the screen counts exactly 2 lives, which is that window. Then I call Miko's private ReceiveDamage(1) by reflection, wait 1, hit again, and wait 0.5. After that, hp must be 1 and the screen must show 1 life. Checking both stops the display from drifting away from hp. Using ReceiveDamage directly keeps the test away from enemy timing.

This needs GameTests.Lives to be reachable from this file, so it becomes internal. Both checks lean on the running timer and the refill animation. The display fix itself belongs in the life and damage code, and that still needs a look to see how a hit stops or finishes a refill that is under way.